The player's `tree` command lists only the objects of the scenes loaded through the scene manager. Anything moved to DontDestroyOnLoad, such as persistent managers or a UI root kept across loads, never appears. This makes the hierarchy dump incomplete when inspecting a running build. `tree` should also print those kept objects, grouped the way the editor's hierarchy groups them.

Right now the tree printer loops over the scene indices from SceneManager.GetSceneAt and prints each scene's root objects through PrintNode. The DontDestroyOnLoad scene is never returned by that enumeration, so its objects are skipped. There is no direct handle to that scene. The practical route is to find any object that lives in it and take its scene. I'll search every Transform with FindObjectsByType, including inactive ones, and pick the first whose scene.name is "DontDestroyOnLoad". Then I print that scene's root objects under a "scene 'DontDestroyOnLoad'" heading, matching the existing format. If no such object exists, nothing extra is printed, so output in that case stays as it is.

This search is a full-object query, but `tree` is a manual diagnostic command, so the cost is acceptable. The help text for `tree` should mention the kept objects too. A test should load a scene that calls DontDestroyOnLoad on something, run `tree`, and assert that the heading and that object's path appear. Some paths reported elsewhere, like the Block button in the social profile test, resolve differently and probably need their expectations adjusted.